The clear-scan handler in the sales order detail list stores the selected row's key in a local called sEx. The name says nothing about what the value is, a sales order line ID. Readers mistake what gets sent to ClearSOScan. The variable should be named after what it holds.

With exactly one row selected, the handler reads the row's Tag as an int. It wraps that in an Int_ex through Globals.getIntEx, builds a LockInfo for MODULE_SALES_ORDER and _SOID, and calls ClearSOScan, passing the lock info by ref. The local holding the wrapped Tag is named sEx, which reads like an exception or a string. The value is really the identifier of the sales order line whose scan is cleared. I'll rename it SOQID so the call site says what is passed. That follows the _SOID naming the handler already uses.

This is only a rename. The getIntEx call, the lock object, the single-selection guard and the ClearSOScan arguments stay as they are. The PO receipt handler gets the same kind of cleanup, renaming ICQTransferID to ItemID. A test should confirm that clearing a scan still sends the selected row's Tag and handles the locked and unlocked outcomes as before.